Saving the procedure records on a person's HR page first deletes all of that user's existing rows. If the new rows are then refused, for example because a place is too long for its column, the old records are already gone. A failed save should leave the earlier records untouched.

Right now btnSave_Click runs the delete on HR_ProcedureInfo for the user as its own DataSource.Execute call. Only after that does it build the new rows into tmpStr, probably as insert statements, and run them in a second call. The two calls are independent, so when the insert batch fails the delete has already happened and the user ends up with no records. A retry or fallback in C# would not repair this. The delete and the inserts have to succeed or fail as a single unit.

I'll start tmpStr with "set xact_abort on begin tran" and the delete, then append "commit tran" just before the single Execute. With xact_abort on, a runtime error such as truncation aborts the whole batch and rolls the transaction back, which is why I don't need explicit error handling. This does change the non-empty check on tmpStr: it becomes always true, because tmpStr now always holds the delete. The nodesNum of zero case still has to clear the rows, so it needs its own else branch that runs the delete with the commit. A test should save one valid row, then submit one with a 201-character place, and assert that the first place is still stored.